In the special order form, choosing a drawing file writes it onto the line straight away. If the user then presses Cancel, the line still carries the drawing, even though the comment edits are discarded. Cancel should leave the line as it was. A chosen drawing should only reach the line when the user confirms with OK, the same as the comment.

Right now AttachDrawing opens a file dialog. On OK it reads the file and at once sets lineItemMaster.SpecialUnitDrawingNative and SpecialUnitDrawingSet = true. The comment works differently: it is only copied to the line items in the OK handler. The class summary already says the comment is written "on OK", so the drawing is the odd one out. The caller opens the form on a new special order line and probably keeps that line whatever the answer. So a cancelled form still leaves a drawing on the line.

I will hold the file's bytes in a private field on the form. In the OK path, after the comment loop, I copy them to the line and set the flag, but only when the field is non-null. That way, OK without choosing a file leaves any existing drawing alone. If the user picks a file twice, the last pick wins. I could instead undo the change on Cancel, but I would have to remember the old values for that, and deferring the write is simpler and matches the comment. I will also update the summary to say the drawing is attached on OK.

The test should attach a file and then press Cancel, and check that SpecialUnitDrawingSet is false and SpecialUnitDrawingNative is null. Then it should attach the same file, press OK, and check that the flag is set and the bytes match.